The credit-condition test for a project with several interest variants currently only checks that the selected variant's interest rate, 4.30 %, reaches the profitability analysis. It should instead prove that the credit plan actually computes its quarterly annuity from that rate. A test that reads back the rate would still pass if the payment were calculated with some other rate.

Right now the test opens the profitability overview and asserts that `pnlTabelle.Project.Financing(0).Variant.Interest` equals 4.3. That only shows the value was copied into the financing model. It does not show that the annuity calculation consumes it. Whether a default rate such as 4 % could still be used anywhere in the payment path is something I still need to check. A payment-level assertion is the only thing that reliably tells a correct rate from a stale one.

So I'll assert on `Project.CreditPayment(0, 1)`, the first-year payment of the first credit. The expected value comes from the annuity formula 4 · 10,000 · q / (1 − (1 + q)^−20), with q = 0.043 / 4 for quarterly payments over 5 years. That gives 2,233.39 EUR. The 4 % case would give 2,216.61 EUR, and I'll note that in the comment so the difference stays visible. I round to two decimals to avoid brittle Decimal comparisons. `CreditPayment` probably needs to be reachable from the test, which may mean making it accessible elsewhere.